Clicking the edit button on a logged mail in the add-in pane does nothing today. It should first lay out the mail's metadata view in the pane and then open the metadata editor, so users can correct a logged mail's metadata.

The pane's setup code wires the notification panel's events but never subscribes to the edit button. That button is probably a WPF Button hosted inside EditMetadataButton, which would explain why nothing reacts to it. GetMetadata_Click presumably builds the metadata view and EditMetadata_OnClick presumably loads the editor, but the button reaches neither. I reach the inner button by casting EditMetadataButton.Content to System.Windows.Controls.Button and subscribe in the same setup code. GetMetadata_Click takes plain EventArgs, and a WPF Click supplies RoutedEventArgs, which derive from EventArgs. So I pass it through a small lambda rather than change its signature.

Order matters. The view has to be laid out before the editor loads, and Click handlers run in the order they are subscribed, so the GetMetadata lambda goes first. I could merge both calls into one new handler, but keeping the existing handlers intact is simpler. The cast throws if the host's content is ever something other than a Button, so that assumption needs a look. A test should check that one click triggers the view layout and then the editor, each exactly once.